When the service stops, the Quartz scheduler shuts down without waiting for jobs that are still running. A sync can be cut off partway, with no clean cancellation. A stop should let running jobs finish their interrupt handling before the host exits.

Startup bootstraps the Core, Bridge and AnalyticsCloud services. It then registers Core's Quartz hosted service through AddQuartzHostedService(services) with default options. Those options do not set WaitForJobsToComplete, so the scheduler probably shuts down without waiting for running jobs. The comment I'm writing says Core's interrupt setting cancels running jobs on a stop, but I should still check that setting in Core's Quartz setup. If it holds, waiting costs nothing: jobs get their cancellation and can exit cleanly instead of being dropped mid-page.

The extension already takes an options callback, so I'll set WaitForJobsToComplete = true there and leave Core's defaults alone, since other hosts may not want them changed. I'll extend the comment so the reason is recorded. A service-start test should resolve IOptions<QuartzHostedServiceOptions> from the WebApplicationFactory and assert that the flag is true. That pins the registration, not the shutdown timing itself.